The channel and error handling in this adapter wrapper class uses bare literals and borrowed constants where the code means something else. A channel of zero, meaning "no channel requested", is tested against the success error code. The first device ID is picked with a raw index, and DLL error codes are negated with a literal minus one. Behaviour is correct today, but readers have to guess the intent. The comment on the zero constant also calls it a "zero index", which does not match how it is used. The code should say what it means, with the same behaviour.

Two methods in this file check whether a caller asked for a specific channel. One decides whether to append a channel suffix and validate against m_nNumberofChannel. The other stops its protocol search at the first match only when no channel is requested. Both compare nChannel with ERR_NO_ERROR. That works only because ERR_NO_ERROR is presumably zero, and it reads as if nChannel were an error code. NULL_INT already exists with value 0, and its summary says a zero default means "no channel" for connect calls and "do not block" for GetHWStatus. So NULL_INT is the constant these comparisons should use. Its trailing comment, "Constant for Zero index", contradicts that summary. I'll reword it to match the no-channel, no-blocking meaning.

The INI lookup for Multi<protocol>Channels reads its section from m_strDeviceIDList[0]. The two error paths return (short)(-1 * nResult) to keep DLL error codes apart from a successful read. I'll give these a named index and a named multiplier, INDEX_ZERO and MINUS_ONE. I still need to check whether those constants are already declared in the class. If they aren't, they go in next to NULL_INT as private const int with the value the literal had. I'm deliberately not reusing NULL_INT for the index. The summary ties it to channel and blocking semantics, so using it as an array index would just recreate the confusion.

The outcome should be purely cosmetic. NULL_INT is 0, so the nChannel tests keep their meaning if ERR_NO_ERROR is 0. That is worth confirming, because if it weren't, the current code would already behave differently from its own comments. The negation still turns ERR_VENDOR_INFO_NOT_PRESENT (1282) into -1282, and the cast to short is unchanged. A related cleanup of channel and baud literals is going on elsewhere in the project, so this fits that direction.

Tests should pin down that nothing changed. A connect with channel zero sends the protocol string without ":Channel=" and skips the channel-count check. A non-zero channel above the configured count is still rejected. The protocol lookup with channel zero breaks at the first match. A DLL error of 1282 still comes back as -1282. A missing INI key for the first device ID still gives the default of one channel.